The parts-list code still relies on an outside library's row and serialization types. We want it to build and run without that library. Refreshing a list from the catalog must still drop obsolete catalog parts, keep rows the user added, and keep the user's quantity adjustments.

The catalog refresh in this class does two things. First it collects existing rows whose source is the catalog and which no longer appear in the freshly built list, then removes them in a second pass so the collection is not changed while it is being walked. Second, for rows the user has overridden, it carries the override forward: the new quantity plus the old override minus the old computed quantity. Both steps use the external library's origin enum and its override flag. The project now defines its own row type with a nested Sources enum (Catalog, Project) and a QuantityIsOverriden flag. So I point this code at those names and drop the Welrotix using rather than keep a shim that maps to the old types.

I also initialise md5CatalogFile to an empty string. That way a fresh instance probably never hands a null hash to a comparison or to the XML serializer; the other uses of the field still need a look. Rows with Source Project, such as the ones a text import adds, must survive the refresh untouched. A test should check three things: a catalog row that has gone from the model is dropped, a project row is kept, and an override of 12 on an old quantity of 10 becomes 17 when the new quantity is 15.